The comments on the filter verdict enum name other components by bare numbers such as 027, 048, 049, 021 and 020. To anyone reading the code, those numbers mean nothing. Each comment should instead name the component in words: the Exchange connector, the SQL Server and SQLite data providers, the community, general, language, sender and trusted sender filters, and the antivirus filter. That way a reader can tell where each group of alias names comes from.

The verdict enum groups its alias names with comments. One group is the Exchange connector's PASS, BLOCK and DELETE. Another is the data providers' OK, NOTSPAM, TRUSTED, SUSPECT and SPAM_BY_BLACKLIST. There is also the filters' RES_OK through DONT_CONTINUE, and the antivirus filter's MODIFIED and DELETED. Each comment points at its source through a parenthesised number code. These codes are meaningless in the source, and they repeat across other enums, such as the log-level, tri-state, activity status and activity type enums. I am rewriting those enums in the same way so the wording stays consistent. For example, 027 becomes "the Exchange connector" everywhere, and 048 and 049 become the SQL Server and SQLite data providers.

I only touch comments, so no value changes. adIgnore, adBlock, adDelete, adUnspecified, the literal 256, 512, 1024 and 2048 entries, and every alias mapping stay exactly as they are. For the filter list I use the component names (community, general, language, sender, trusted sender) in place of the five codes, keeping the order. I keep the existing explanatory text after the colons as it is. No test can pin down a comment change beyond the build still succeeding. A quick search for any remaining parenthesised three-digit codes in these enums would confirm that none are left.